The "agenda invalid" error message for meal results still comes from the generic MioResources set. It should come from the Caltevia-specific resource set, so that this client-facing text uses the Caltevia wording, in line with other result messages being switched over.

The result-to-message switch maps Results codes to resource strings, though one case reads _pvr instead. Results.AgendaInvalida currently returns Strings.MioResources.Agenda_invalida. Several other message switches are being moved to CalteviaResources for client-specific wording, among them the meal, bus pass, accounts and integration results. This one belongs in the same group. I only repoint the single case to Strings.CalteviaResources.Agenda_invalida. The neighbouring cases, such as RefeitorioInvalido and UtilizadorNull, stay on MioResources, because only selected messages get the client text.

I still need to confirm that CalteviaResources actually defines Agenda_invalida in every culture file. Otherwise the build fails, or the lookup falls back to the neutral culture. A test should check that a result with code AgendaInvalida returns the CalteviaResources text. It should also check that an adjacent code such as RefeitorioInvalido still returns the MioResources text.